Customer lookup has two problems. Student entries in the customer dropdown come back nearly empty: only the birth date is filled, so name, ID card, address, contact details and study information are missing. Also, typing a double quote in the search box breaks the search instead of returning matches. Both make it hard to find and pick the right customer.

When the lookup builds a DropdownKhachHang from a student row, it sets only NgaySinh, parsed from BirthDay. The row already has StudentName, IDCard, IssuePlaceIDCard, PermanentResidence, CountryName, Email, ContactPersonPhone, StudentID, CourseID, OriginCourseID, OlogyID, ClassStudentID, StudyStatusName, DepartmentID and DepartmentName, so I map them onto the matching fields. StudentName fills both TenDayDu and TenHienThi. I use plain ToString(), which turns a DBNull into an empty string, so that is fine. A wrong or missing column name would still throw, so the names need checking against the query that feeds this loop.

For the NguoiDung search, keyword_1 wraps the raw keyword in double quotes as a phrase, probably for a full-text Contains condition. A quote inside the keyword ends that phrase early and makes the expression invalid. Escaping inside full-text phrases is awkward, so I replace each double quote with a space. This keeps the remaining words searchable. The LIKE pattern keyword1 is left as it is. The shared dropdown-search helper builds its quoted keyword the same way, so it gets the same replacement. A keyword made only of quotes turns into a blank phrase, and how Contains handles that still needs a look. A test should check that a student row fills every mapped field, and that a keyword containing a quote returns results without an error.